When an exam is being recorded, the examiner's own ATC frames are not reliably saved to the ATC track of the recording. They should be, so that a replay shows what the controller saw and did alongside each participant's state.

In the hub's Record method, frames from the examiner are told apart from participants' frames by comparing the client's raw SessionId with exam.ExaminerSession. The exam appears to store the examiner in participant-key form, not as the raw session id. If so, the equality probably fails for the examiner. Their frames then drop to the ParticipantOfSession branch, where they are either recorded as participant state or skipped, and Recorder.RecordAtc is never called for them.

I could change how ExaminerSession is stored. But the exam manager and other code probably rely on the key form, so the smaller fix is to normalise at the comparison. I'll use ExamManager.ParticipantKey on the client's session, which needs the DORMETOR.Core.Exams namespace imported. The early return when there is no recorder or no current exam stays as it is. It's worth checking whether ParticipantOfSession already keys sessions the same way. A test should open an exam from an ATC socket and send frames from that client. It should then check that they land in the ATC recording and not under any participant.